Else branches in the virtual-values analysis sometimes pick up the wrong if statement's state. When ifs are nested, or else-if chains are used, an else can be paired with an outer or unrelated if. It then gets the wrong "when false" values, which leads to false or missed findings. Each else should always use the state of the if statement that directly owns it.

Right now, entering and leaving an else clause looks up the tagging data of its if in the same way. It takes the virtual values container of the else node and picks the last IfVisitInfo in that container's ParentVisitInfos. Nothing checks that this info belongs to elseNode.Parent. So which one comes last depends on how the container was built, not on the syntax. With an inner if in the then-branch, or an enclosing if around the whole statement, the else can inherit someone else's WhenFalseVirtualValues. It then pops the wrong condition variables from the stack.

I'll instead search the processor's VisitInfoContainer, which holds the enclosing visits innermost first. I'll take the first IfVisitInfo whose Node is exactly elseNode.Parent. Matching by node identity is stricter than taking a position-based "last if". It also works for else-if chains, because the parent is the owning IfStatementSyntax and not the nested if in elseNode.Statement. If nothing matches, both sites keep their existing null handling and skip the work.

Tests should cover several cases: an if with its own nested if-else in the then-branch; an else-if chain; and an if-else inside another if's else. In each, the values seen after the else must reflect only its owning condition.